The cell content class in the table layout code exposes a cell's row span through a property with the unclear name n610F. It sits next to readable siblings like Row, ColSpan and Span. The cell layout, the border building and the preset code that merges cells vertically all read or write it, so every use of the row span looks like a magic token. Readers have to look up the getter to learn what it means. The wanted outcome is that the row span reads as a row span wherever it is used, with behaviour unchanged.

Right now the cell layout reads element.Cell.n610F in several places. It works out tableYEnd from the span's last row, Row + partStart + n610F - 1. It passes the value as the row span argument when it builds the GridCell entries for partialElements and partSizes. It also checks n610F > 1 to decide whether a spanning cell is stored a second time at its last row. The getter just returns rowSpan, and the comment above it already says "RowSpan and ColSpan under the names the cell layout reads". The name is simply unhelpful. Nothing is wrong with how it behaves.

I'm renaming the property to RowSpan and keeping its getter and setter as they are. I'm not adding an alias. Keeping both names would leave two ways to say the same thing, and the unclear one would keep spreading. The setter has to stay, because other code writes the value. The vertical-merge preset increments above.n610F. The part-splitting code assigns cellContent.n610F from the shortened oldRow.RowSpan, so that later border building sees the same span. All of those call sites change in the same step, and so do the comments that mention n610F. Other names on this class and on the rows, such as n90BD, n90BF and n8B31, are also unclear, but I'm leaving them alone to keep the change focused.

Because this is a pure rename, the arithmetic has to stay exactly the same. That includes the "- 1" for the last row and the strict "> 1" check for duplicating a spanning cell. A build catches any missed reference. The existing table layout tests, and a layout with a cell spanning several rows across a part split, should give identical positions and borders before and after.